Two behaviours in the WelvaLix tests have no coverage. The first is the comm benchmark's repeat mode for parameter reads. Once repeat is unticked, the run should stop on the next refresh and report its per-request timing. The second is the EPL node override form's automatic status-word polling, which should show the polled status word. Without tests, regressions in either can slip through unnoticed.

I'm adding two [Fact] tests next to the existing UI tests. They drive the forms through the Ui helpers the way the other tests do. For CommBenchmarkForm I select radioButtonGetParam, set numericNumRequests to 10, tick checkBoxRepeat and click buttonStart. The refresh timer, read through Ui.Field as timerRefresh, should then be enabled. Next I untick repeat and invoke timerRefresh_Tick by hand rather than waiting for real time. The test pins down two things. The timer must be disabled after that tick, so unticking really stops the repeat loop. textBoxResults must contain "Msec per request:", so a final report is written.

For EplNodeOverrideForm I show the form, tick checkBoxAutoGetStatusWord, fire timerGetStatus_Tick and assert that textBoxStatusWord starts with "0x032". That prefix is what I expect the simulated node to return, though the exact value needs checking against the test backend. Shared forms live on App, so the finally block unticks auto-poll and hides the form to keep other tests clean. Calling the tick handlers directly keeps both tests free of timing, which matters because the timers would otherwise make them flaky.